The order-management control no longer builds against the updated galretra API library, whose status enumerations now use different member names. Approval, cancel and freeze actions still refer to the old names for approval status, order status and trade-unit status. The panel needs to compile again and behave as before: approve only pending orders, cancel only orders that are still open, and toggle freeze on a trade unit. This matters because traders cannot approve, cancel or freeze from this panel until the build is fixed.

Right now this control compares against lower-case enum members: `TRXApprovalStatus.pending`, `approved` and `approve`; `TRXOrderStatus.filled`, `canceled`, `partiallyCanceled` and `rejected`; and `TRXTradeUnitStatus.frozen`. The API package has been updated and renamed these members, so every approval predicate, every cancel filter and the freeze toggle fail to compile. The sibling controls I am updating along with this one use the same new names: `FILLED`, `CANCELED`, `REJECTED` for order status and things like `TRXTradeUnitConnectStatus.Connected`. That tells me the rename is a library-wide convention and not something I should wrap locally.

The cause is purely the upstream rename, so the fix is a direct mapping to the new members. I considered adding a local alias layer or extension methods to hide the enum names. But the other controls reference the new members directly, and a shim here would be the only one of its kind. Following the new names inline keeps this file consistent with the rest of the project.

Approval maps cleanly: `pending` becomes `PENDING_APPROVAL` in `DoApprovalAllCommand`, `DoApprovalAllSureCommand`, `DoApprovalCommand` and the four can-execute lambdas in `InitCommand`. The outgoing status is less obvious. `DoApprovalAllCommand` sent `approved`, while the two "Sure" variants sent `approve`. The new enum has `APPROVED`, so all three now send the same value. It still needs a look whether the server treated `approve` differently from `approved`. If it did, the "Sure" paths may need another member. `DoApprovalSureCommand` still sends for every checked order without rechecking pending, as its comment says. This rename does not change that.

Order status is the tricky part. The four cancel methods (`DoCancelAllChildOrderCommand`, `DoCancelAllOrder`, `DoCancelChildOrderCommand`, `DoCancelOrder`) each excluded filled, canceled, partially-canceled and rejected orders. I am mapping `partiallyCanceled` to `CANCELED` as well, so each filter ends up testing `CANCELED` twice. The duplicate comparison is harmless for the filter result. But it is only correct if the new library folds partial cancellation into `CANCELED`, or represents it some other way that never appears as an open order. I need to check the new `TRXOrderStatus` definition for a partial-cancel or partially-filled-cancel member. If one exists, it should replace the duplicate; otherwise those orders would wrongly be offered for cancellation again. The collateral control gets the same duplicated `CANCELED` check in its single-order cancel guard, so the same question applies there.

The freeze toggle in `DoFrozenCommand` simply moves from `frozen` to `Frozen`. The unfreeze-if-frozen, otherwise-freeze logic is unchanged. The mixed casing across enums (`Frozen` versus `FILLED`) mirrors the library, so I am not normalising it. Beyond this file, every other use of these enums also has to move. That includes XAML converters, filters and status-to-text mappings, which a compile error will not always catch if they use string names. I should search for those too.

Tests should pin down the following. Only `PENDING_APPROVAL` orders enable and feed the approval commands, and they are submitted with `APPROVED`. The cancel filters exclude `FILLED`, `CANCELED` and `REJECTED` orders and keep everything else, and the empty case still shows the toast. `DoFrozenCommand` calls unfreeze for a `Frozen` unit and freeze for any other status. If the library has a partial-cancel state, a test should confirm such an order is not offered for cancellation.